The battle tests leave several player-facing paths unchecked. Nothing confirms that a descent skill such as "坚壁" is listed before the first round. The tower test covers only a lost fight, so the winning payout is untested: the bonus line, the badge, the confirm-to-claim dialog and the coin total. The new-player story and its guided first fight have no test, and neither does a replay that should refuse a log without creatures or a second start mid-fight. These tests are wanted so that regressions in onboarding, rewards and replays are caught.

The existing fight test checks the right-hand creatures and their health bar, then goes straight to the rule that a fight under five rounds can't be skipped. I want one more check first: the skills view already lists the descent skill "坚壁" before round one. I will search `skillsView` for `SKillName` components with inactive ones included, because the entry may sit under an object that is not active yet.

The tower test currently swaps the fight answer to a loss before it starts. That means the normal reward path is never exercised. I will rename the test and reorder it so the default answer, a win, runs first. During that fight it should show "奖金+400" in `pc.JL.jinbiTxt` and put "千层塔徽章" into the item list under "80005". After skipping and `ClosePk`, I wait until a second `getQianChengInfo` request has gone out. Then `tower.jiangliClick()` should ask "确定领取奖励吗？", and confirming should report "领取成功" and show 11100 coins.

Only after that do I switch the answer to `shengli` "0" and fight again. The loss should bring up `shibaiGm` and the "胜败乃小岛常事" line. After closing, the shared `dialogisOK` should carry the halved-reward message. I wait on `shibaiGm` with `runUntil` instead of asserting it immediately, since the second fight reuses the same `PKControl` and the screen state left over from the first fight. Whatever stays open from that first fight probably needs a moment to settle, and I should confirm which panel that is.

The new-player story needs a login without an existing account, which I expect `Play.login(false)` to give. `FirstAnimOne` shows its lines on a "Walk" text. Each tap only moves the story on once the current step has finished showing, so I tap inside `runUntil` until "你准备好了" appears. To cover the failure path, I make `getFirstPkLogo` return state "0" and expect the "战斗数据异常" message. Then I restore the real answer and call `goFirstPk` directly, as the retry button would.

In the guided fight, the first left name should read "天使部落". The guide dialog should interrupt with "勇敢的造物者", and once it is stepped through, the fight animation should be paused and `newPlayerView` shown. Tapping `lefts[1]` should give the praise line. After the fight ends and closes, `selectRoleGm` should be active and should be the `FirstLogin` object. A few details still need a check against the code: the budget of 400 for the guide to appear, whether `TK` stays active across several `nextTk` calls, and whether `FindChild` still resolves "Walk".

For replays, I reuse the arena log and call `startPK` directly. With `notMos` "1`, it should report "数据异常，你获胜！" and, after 30 frames, leave `pkView` inactive. With `notMos` "0", the fight should start. A second `startPK` while `isPking` is true should give "战斗中，请勿多次操作" and keep the first name "a" rather than "c". Only tests change here; if any of these assertions fails, that points to behaviour that needs a closer look, not to a test that should be weakened.